When I change the status of several quotes at once from the quotes list, the status-change dialog has no idea which interventions are linked to each quote. So it cannot offer to remove them. I want the dialog to know each selected quote's interventions so it can offer that cleanup.

Right now `SwitchStates` is a synchronous command. It takes the selected `DevisToList` rows, wraps each one in a `BDevisChangementStatut`, and opens `DevisChangeStatutViewModel` with that list. Nothing in this path looks up interventions, so each item arrives without any. I'll make the command `async Task` so I can call the service before the view model is built. The CommunityToolkit `RelayCommand` generator should then produce an async command, which probably means the bindings still work, but I want to check that.

I'll make one batched call, `Devis_GetInterventionsIds`, with all the selected ids, instead of one call per quote. Then I split the result by `DevisId` into each item's `InterventionIds`. If `HandleApiResult` fails, I still open the dialog, just without interventions. When `Data` or `Items` is null, each item ends up with null rather than an empty list. The dialog needs to cope with that, and a test should cover it. A test should also check that interventions land on the right quote when several quotes are selected.